The load view classes in the beam view (moment, fixed support, hinged and rollered supports, force, distributed loads) read their shared scale factors, vertical multiplier, size minimums and label settings through an accessor called `g________p`, and some read fonts through `g________f`. These names say nothing about what they hold, so the code is hard to read, review and search. The load views should refer to these shared settings by names that say what they are. Rendering and labelling must stay exactly as they are now.

Right now the moment view sizes its icon from half of `beamViewscreenLoadHeight`, bounded below by `unscaledMinMomentLoadWidth` on `g________p`. Its render rectangle scales that radius by `scale.x` horizontally and by `vertical_multiplier` vertically. Its bottom-label layout, and its unlabeled rendering path, each return early when `is_unlabeled(g________p.load_position_label)` holds. All of this works. The only problem is the opaque name. It is used the same way in every load view to mean "parameters for drawing loads", and the force view also pulls font metrics from `g________f`.

I'm renaming every `g________p` use in the load views to `load_view_parameters`, and the font accessor in the force view to `load_label_fonts`. The members stay the same: `scale`, `vertical_multiplier`, `st_variant`, `is_requested`, `pixel_size` and the various label fields. I thought about caching the object in a local field in each view, or wrapping each member in an intention-revealing property. Either would spread the change wider without adding clarity, and the accessor is already shared by every load view. A straight rename of the accessor keeps each call site's arithmetic and conditions identical, which makes the edit easy to review as behaviour-neutral.

The declaration of the accessor itself has to be renamed, along with every other file that still uses the old names. That probably includes views beyond the ones I'm touching here, so I'll search the whole project for any leftover `g________p` or `g________f`. A successful build is the main check. Beyond that, existing rendering or layout tests should produce the same rectangles and label visibility as before, for example the moment icon bounds and the early return when the position label is unlabeled.